When the UI thread of the test harness gets blocked, for example by a dialog nobody answers, every later UI call in the run waits the full timeout again, so one failure makes the whole suite crawl. Starting a program with a custom screen definition also launches the program twice. I want a stuck UI to fail fast and tests to start from a ready definition.

Today each UI call in TestUI queues an action on mobjJobs and waits up to 120 seconds for evtDone before throwing a TimeoutException. There is one UI thread, mthdUI, so if a job never returns, every job queued after it sits behind it. Each later call then waits another 120 seconds and times out the same way. I will keep a module-level flag, mblnStuck. It is set when a wait times out, and while it is set any later call throws the same TimeoutException at once instead of waiting. The flag is never cleared. That fits, because the thread stays blocked for the rest of the process, and resetting the flag would only bring the repeated waits back. A test should check that a second call after a timeout fails quickly with the same message.

StartWithDefinition currently starts the program and closes all forms so that a definition file exists. It then points Xml正常ファイル at the OK folder under WorkPath before applying the caller's items. Prepare in TestData now copies a prepared default definition in which the read and processed folders already point at WorkPath. That makes this setup redundant, so the function only applies the item and value pairs before starting. Callers that used it only for the OK folder can switch to StartProgram. The start test that expects the definition to be created with defaults has to delete the file itself first.